The test for running without a licence checks option pages, workflow fly-ins and feature classes, but not dialog plug-ins. It should also confirm that opening a GD_AD_COND_ARTICLE form while unlicensed reports that the AdCondArticleDialogPlugIn licence is not available. That way a regression in this path is caught.

The unlicensed test already checks two things in the captured text and one on the connection. It looks for the "Option page BELDERIX.IM.CH.Grounding.OptionPageIli2: licence not available" message. It checks that "Workflow fly-in shows" is absent. It checks that Connection.FeatureClasses["GD_GD_POINT"] is null. Dialog plug-ins are a separate extension point, and nothing yet exercises them when there is no licence. I extend this same test rather than writing a new one, because it already has the unlicensed session and captured output set up. Repeating that setup in a second test adds nothing.

To reach the dialog plug-in, I call Update(), which probably brings the session state up to date first. Then I run "INSERT GD_AD_COND_ARTICLE" and "FORM GD_AD_COND_ARTICLE 1" through session.Execute. The earlier text snapshot was taken before the form opened, so I read output.ToString() again. The test should pin the exact message "Dialog plug-in BELDERIX.IM.CH.Grounding.DialogPlugIns.AdCondArticleDialogPlugIn: licence not available", including the plug-in's full type name. If the plug-in is ever renamed or moved to another namespace, the expected text has to change with it.